The Remainder view reports too much stock for any item that has more than one barcode. Each stock movement is counted once per barcode, so an item with two codes and 10 units received shows 20. Every item with several codes, which is common, is affected. Remainder should sum each stock movement exactly once. It should still list only items that have at least one barcode and some stock movement. Database files that already exist must show the corrected figures too, without being rebuilt by hand.

Remainder is built by joining Item to BarCode and to ActionItem on ItemID, then grouping by ItemID, ItemName and Price with SUM(p.Qty). Both joins are one-to-many from Item, so the intermediate rows are the cross product of an item's barcodes and its ActionItem rows. With two barcodes, every Qty appears twice in the sum. The BarCode join only exists to keep out items that have no code, but it multiplies rows as a side effect.

I'll keep the ActionItem join, which supplies the quantities, and turn the barcode requirement into a WHERE EXISTS on BarCode for the same ItemID. That keeps the filter without adding rows. I don't want SUM(DISTINCT p.Qty), because it would wrongly merge two genuine movements that happen to have the same quantity. Pre-aggregating ActionItem in a subquery would also work, but it is more text for the same result. Items with no barcode or no ActionItem rows still drop out, as before. I'll reword the explanatory comment to say that, and that several barcodes no longer multiply the stock.

The schema script creates everything with IF NOT EXISTS, so a database made earlier keeps the old view body. A view holds no data, so I'll add DROP VIEW IF EXISTS Remainder just before its CREATE and note this exception in the header comment. It is probably worth checking that no other view or code path depends on Remainder in a way that breaks while it is briefly absent during startup.

A test should create an item with two barcodes and stock of 10 and check that Remainder shows 10. It should also check that an item without a barcode is absent. Finally, it should open an existing file that has the old view and confirm the new figure.